The duel tests cover the case where the menu's duel button stays shut without Steam, but nothing checks the normal path. When the button is available and clicked, the game should switch to duel mode and start the run's first scene at turn one. A regression there would go unnoticed.

The existing duel tests drive the game with Play, Until, Click and AssertRanClean. One of them checks that without Steam the duel button stays shut. Nothing exercises the successful click. The button's job is to set the game mode to duel before it loads the first scene. If that order broke, a run could start in the wrong mode and nothing would catch it.

I'll add a test that starts the game and waits until DuelServerComs.CurrentSeason is above zero, which is probably the point where the button becomes usable. Then it clicks DuelButton and waits for the "Duel First" scene. After that it asserts that WickedSaveManager.CurrentGameMode is "Duel" and DuelProgressManager.CurrentTurn is 1, and it ends with AssertRanClean to catch errors logged along the way. Checking the mode only after the scene is up shows the mode is duel once the scene is up, not that the switch came before the load. No production code needs to change.